Under Mono, turning on "hide window" while ISMon is running makes the window jump to a new position, and the title label ends up drawn over the title buttons. This also runs during form load. The window should stay where it was, keep a dark theme if one is set, and show its title buttons.

Today chkHideWindow_CheckedChanged only flips ShowInTaskbar and saves My.Settings.HideWindow. It has no bolFormLoaded guard, so it also runs during load. Under Mono, changing ShowInTaskbar recreates the window handle. The new window gets a fresh placement, and in the recreated window the title label is stacked above the title buttons. Mono also raises Load again when the handle is recreated, so Form1_Load needs to run its setup only once per window. Otherwise settings and the theme could be applied a second time, and a dark start would probably not stay dark.

In this handler, I save Me.Location before touching ShowInTaskbar and put it back afterwards. Toggling pnlTitle.Visible off and on makes the title panel lay out and draw again, so the buttons end up above the label. This is cheaper than rebuilding the z-order by hand, and it doesn't matter on Windows.

A test should switch to the dark theme, tick chkHideWindow, and then check these points. The Bounds must not change. BackColor must still be the dark grey. Panel1 must still be visible. The button borders must differ from lblTitle.BackColor. The same theme and button checks should pass again after a restart.